When a list is synced into its DataTable, new items are inserted just before the row that was last updated or inserted, not just after it. The rows end up in the wrong order in the table. New items should land right after their predecessor, so the table keeps the list's order.

The sync loop keeps an insertion position, iPosition, which starts at 0. When an item's key is already in Existing, iPosition is set to pTable.Rows.IndexOf of that row. When a new row is made, it goes in with InsertAt(dr, iPosition), and iPosition becomes the index of that new row. InsertAt shifts the row already at that index down by one. So each new item lands ahead of the row it should follow, and a run of new items comes out reversed relative to the row before it. The fix is to store the index plus one in both places, so the next insert lands right after the last row handled. The start value of 0 still puts a leading new item at the top.

A sibling routine in another file uses the same lLastIndex pattern and needs the same change, along with its comment. A test should take a list with existing and new items mixed in, sync it, and check that the table rows come out in list order.